Reading a stored procedure's parameter schema fails outright when any parameter's SQL type name has no matching SqlDbType member. A numeric parameter is one example. One such parameter aborts the whole read. Such parameters should still be read, with their SQL type left unset instead.

The schema reader takes each parameter's TYPE_NAME from the reader and passes it to Enum.Parse for SqlDbType, ignoring case. For any name with no member of the same spelling, numeric among them, Enum.Parse throws. That throw takes down the whole schema read, not just the one parameter. Since dbType can hold null, I'll switch to Enum.TryParse with ignoreCase and set dbType to null when the parse fails. I won't try to map names like numeric to Decimal here. That would need a name table, and the raw DataType string is still filled in either way.

A test should create a procedure with a NUMERIC(10,2) parameter. It should check that the schema still comes back, that the parameter's DataType reads "numeric" and its dbType is null, and that precision 10 and scale 2 are read. Whatever ConvertFieldType gives for "numeric" probably needs a look too. A second test should confirm that ordinary int and nvarchar parameters still map to Int and NVarChar.